Log messages that carry attachments break when the host runs as a 64-bit process, for example under mono on a 64-bit machine. Attachments come back as garbage or the process crashes, because each attachment pointer is cut to 32 bits when it is stored. Plugins also need message types the enumeration does not offer: Debug, Release and Important, plus Send and Receive as clearer names for outgoing and incoming meter traffic. Messages with attachments should work the same on 32-bit and 64-bit, and plugins should compile against those type names.

The message class keeps its attachments in an unmanaged block. The constructor allocates it with `AllocHGlobal` at `MaxAttachments` times the size of an `Int32`. `add_ptr` writes each attachment pointer with `WriteInt32(..., P.ToInt32())`. `get_ptr`, and the loop that turns attachments into strings, read them back with `ReadInt32` wrapped in `new IntPtr`. On a 32-bit process this works. On 64-bit, `ToInt32` throws an overflow exception or cuts off the high half of the address. The slots are also only four bytes apart, so reading a slot back gives a truncated address, and `ptr_to_struct` then dereferences it. The cause is that pointer width is hard-coded as four bytes.

The fix is to treat the array as what it is, an array of native pointers. I will size it with `IntPtr.Size`, compute offsets as index times `IntPtr.Size`, and use `ReadIntPtr` and `WriteIntPtr`. Switching to `Int64` is the other option, but it would break 32-bit builds and any native code that reads the array. `IntPtr.Size` is correct on both, and on 32-bit the layout stays byte-for-byte the same. `Attachments.Count` and the `MaxAttachments` bound are unchanged. The native side that reads `Attachments.Array` probably already expects pointer-sized entries, but I still need to check it, along with any other place that reads the array with `Int32`.

For the type enumeration, I will add `Debug`, `Release` and `Important` as 7, 8 and 9, after `Info = 6`. I need to confirm nothing else already uses those values. `Send` and `Receive` become aliases of `Out` and `In`, not new values. That way stored logs and native code that only know `Out`/`In` keep working. One edge case: a `switch` that lists both an alias and its original won't compile, and `ToString()` may print either name for the shared value. Formatting code that prints type names probably needs a look.

Tests should run under mono on 64-bit. One test should build a message with several attachments, up to `MaxAttachments`, and check that each attachment reads back intact both by index and through the string conversion. Another should pin the enum: `Debug`, `Release` and `Important` equal 7, 8 and 9, and `Send == Out` and `Receive == In`.